An item whose rectangle starts inside a pane or picture item but runs past that item's bottom or right edge is placed on the window, not in the pane. It should go into the pane it starts in, so it moves and draws with that pane as users expect.

Today `bkj` puts an item into the smallest pane or picture item whose template rectangle `holds` it. `holds` requires full containment: outer left and top at or before the inner ones, and outer right and bottom at or past the inner right and bottom. In the test, "past" is at 30,120,130,200 and the pane is 20,30,220,130. It starts inside the pane but its bottom of 200 overshoots the pane's 130, so it falls through to the form. Templates like this probably exist in practice, and the item is meant to belong to the pane even when it overflows.

I will change `holds` to test only the item's top-left corner. Left and top still use <=. Right and bottom become strict comparisons against the item's left and top, so an item that starts exactly on the pane's right or bottom edge stays outside. Picking the smallest match still decides between nested panes. I will update the doc comment on `bkj` to say this.

The test adds "past" and asserts its parent is the pane. The existing "outside" item at 230 starts right of the pane's 220, and it must still go to the form.